In the comparison settings panel, the rows that depend on the output mode do not behave correctly. The projection mode, mesh max edge length and max vector count rows are meant to appear only for the output they affect: the error cloud, the colour-map mesh and the vector group. At the moment they seem never to appear for those outputs. The projection mode a user picks also needs to actually change where the error cloud is placed. Users should see the right settings for the chosen output, and their projection choice should be reflected in the result.

ComparisonSettings.OutputMode has two sets of names for the same outputs. One set is VectorGroup, Cloud and Mesh. The other is Vector, Distance and Color. The output mode command, going by what the new test copies, sets DesiredOutput to values like Cloud. The bindables, however, test against Distance for the projection mode row, Color for the mesh max edge length row and Vector for the max vector count row. If nothing ever writes those older values, each VisibilityCheck is probably always false, so the rows stay hidden whatever the user chooses.

I could map the older names onto the newer ones. Instead I am removing the duplicate members so that None, Cloud, Mesh and VectorGroup are the only values and no code can test against a value that is never set. Each visibility check then compares against the value that is actually set, and I am updating the comments to say "error cloud" and "colour-map Mesh". Because the removed members no longer exist, any other reference to them will stop compiling, which shows me every place I still need to update.

The same kind of split exists for projection. ProjectionModeOutputType is its own enum, and the computation reads projTask.OutputMode instead of the ProjectionMode the user sets through SetComparisonDesiredProjectionModeCommand. I am turning ProjectionModeOutputType into a thin alias whose Total equals ProjectionMode.ProjectToReference, and having the error, delta and compensated-point code read Settings.DesiredProjectionMode. The tests should check two things. First, deviations against a nominal plane come out signed and shifted by SurfaceOffset. Second, the cloud lies on the plane under the default projection, and sits at the measured points once ProjectToActuals is set and the output is recomputed.